The generated NSX Policy cmdlets in the connectivity API, such as InvokeCreateServiceInterface, InvokeDeleteBfdProfile, InvokeDeleteInfraSegment and InvokeDeleteIpv6DadProfile, do not show up as commands after the module is imported. Users cannot run Invoke-CreateServiceInterface, Invoke-DeleteDhcpLease and the rest, even though the classes compile and carry output types and parameters. Every one of these classes should be exposed as an Invoke-<Operation> command, and the same applies to the heatmap, guest-introspection and other policy APIs. Without that, most of the SDK's PowerShell surface is unusable from a session.

Each operation here is a class that derives from OpenApiInvokeCmdlet<PolicyConnectivityApi, IServerConnection>. It carries an OutputType attribute, a doc comment and the parameter properties. None of these classes has a CmdletAttribute. When PowerShell loads a binary module, it only registers classes that declare a verb and noun through that attribute. So these classes are compiled into the assembly but never become commands. That explains why Invoke-DeleteBfdProfile and its siblings are missing from the session.

The fix is to give every concrete cmdlet class an explicit Cmdlet("Invoke", noun) declaration. The noun is the class name with its "Invoke" prefix removed, for example "CreateServiceSegment", "DeleteAntreaTraceflowConfig" and "DeleteInfraSegmentConnectionBindingMap". That keeps the command names users see identical to the class and operation names they would expect.

I considered putting the attribute once on OpenApiInvokeCmdlet, but that does not work. Each command needs its own noun, and PowerShell reads the attribute from the concrete type, not from a generic base class. Deriving the name at runtime or registering commands by hand would fight how binary modules are discovered. Declaring the attribute per class is the plain, predictable route.

I write the attribute fully qualified as System.Management.Automation.Cmdlet. That way it resolves the same way in every file, whatever using directives or similarly named types are in scope, and it stays uniform between the hand-written files and the generated ones. I place it right after the OutputType attribute and do not touch the parameters or the ProcessRecord logic.

There are two edge cases. First, nouns must stay unique across the whole module, not just within this namespace. The heatmap API (GetTunnels, GetTunnelByName, ListHostTNStatus), the guest-introspection API (DeleteEndpointRule, DeleteEndpointPolicy), the L7 access profile API and PolicyApi (GlobalInfraUpdateInfra) get the same treatment. If two namespaces define the same operation name, the later registration would collide, so I need to check for duplicates. Second, some files use the array form of OutputType or have blank lines between attributes. That has no effect on the attribute, but every class in every touched file still needs the attribute, or the gap just moves. Other files beyond these need the same change. The module manifest's CmdletsToExport, if it lists names or filters explicitly, probably also needs a look so the new commands are actually exported.

A test should import the built module and confirm that Get-Command resolves names such as Invoke-CreateServiceInterface, Invoke-DeleteDhcpLeaseUnderTier1 and Invoke-GetTunnels. A stronger test would use reflection to enumerate every non-abstract subclass of OpenApiInvokeCmdlet. It would assert that each one has a CmdletAttribute with verb "Invoke" and a noun equal to the class name minus the "Invoke" prefix, and that no two nouns repeat. That pins down both the missing-attribute regression and accidental renames. Future generated classes would also fail the check if they omit the attribute.